When the same touch-translation sentence is picked up twice with the same engine pair and style, it is not returned as the result. A fallback then replaces it with something else. The repeated sentence should be used again every time. Separately, the help launcher leaves a registry key open.

Right now the touch-sentence branch sets str and success only when touchSentence differs from m_lastTouchSentence, or when the engine pair or the style has changed. If the user touches the same sentence again with nothing changed, success stays false. The code after it probably treats that as "nothing found" and picks some other text. So the dedup check is doing two jobs: it records what was last seen, and it gates the result. I want it to do only the first. I'm keeping the comparison so the m_last* fields still update only when something actually changed. I'm moving the assignment of str and success out of that block so they are set whenever touchSentence is non-empty. An empty or null sentence still skips both. I'm also rewriting the comment so it explains why the assignment sits outside the block. A test should touch the same sentence twice with the same pair and style and check that both calls return it.

In the help routine, the key returned by OpenSubKey is read and then never closed. Adding reg.Close() right after GetValue releases the handle. If OpenSubKey returns null, GetValue already throws before that point, so this change doesn't alter how that case behaves.